Looking up an e-mail text by name currently treats the name as a pattern. A name containing `%` or `_` can match a different row than intended, and the first match is used. The lookup should match only the row whose name is exactly the given one.

Right now `GetEMailTextByNameCore` queries `[EMailTexts]` with `WHERE [Name] LIKE @Name` and returns the first row from `ExecuteRow`. The comment even says so: wildcard characters in the name act as patterns. A name like `Order_Confirm` would also match `Order1Confirm`, and `%` would match almost anything. Which row comes back then depends on row order, so a caller can get the wrong template with no error. The fix is to compare with `=` against the same `@Name` parameter and to update the comment to say names are compared as-is.

I could escape `%`, `_` and `[` before passing the name to LIKE. That keeps the pattern machinery for no benefit and is easy to get wrong, so plain equality is the simpler choice. The parameter and the `DataCacheInformation("EMailTexts")` stay as they are.

Case sensitivity and trailing spaces still follow the database collation under `=`, as they did with LIKE. Callers that probably relied on pattern matching still need a look. A test should pin down that, with rows named `A_B` and `AXB`, asking for `A_B` returns exactly that row, and a name containing `%` finds no unrelated row.